On the game-setup menu, the games-started statistics (GamesStarted, and either CoopGamesStarted or SinglePlayerGamesStarted) go up on every accept, including choosing Back. Backing out of the screen counts as a started game and inflates these statistics. They should count only games that actually start.

At the end of the accept handling on this screen, the switch over the selected item runs first. After it, the code increments GamesStarted and then CoopGamesStarted or SinglePlayerGamesStarted depending on coop. It does this no matter which case ran. Case 4 is Back, and it sends menuState to the coop screen, yet it still counts as a started game. The cause is that the counters sit outside the switch without any condition.

The fix is to increment the counters only when the switch leaves menuState at MenuState.main, which is the result of starting a game. I prefer this to copying the increments into each start case, because it keeps one place for the counting. I still need to check that every case other than Back really ends with menuState set to main. Any other case that does not start a game also has to leave menuState as something other than main. A test should confirm that accepting Back leaves all three counters unchanged. It should also confirm that a single-player start and a coop start each bump GamesStarted and the correct mode counter once.